When a module or type declaration's block ends on the very last line of a file, which happens when the file has no trailing newline, the block end is never found. The last line should count as a possible block end, so blocks that close at end of file are recognised like any other.

Right now, when `line1` is a module or type value with a non-zero `indexValue`, the search window for `BlockEnd` starts on the line after the declaration. Its count is `lines.Length - 2 - indexValue`. That stops at the second-to-last index, so `TryPick` never looks at the final line. For 10 lines with the declaration at index 3, it covers indices 4 to 8. A file that ends without a newline has its closing line last, so the block end is missed there. Changing the count to `lines.Length - 1 - indexValue` makes the window reach the last index: indices 4 to 9 in the same example.

The existing guards still apply. `start` is clamped to the last index, and `count` is floored at zero. A declaration on the final line now gives a remaining count of exactly zero, not a negative one, so the floor no longer matters there. A declaration on the second-to-last line now gets a one-line window where before it got none. The comment needs rewording to match. Tests should cover a block closing on the last line, a declaration on the last line giving an empty window with no exception, and a declaration on the second-to-last line.